In the culture/influence panel's bind method, the empire snapshot entry that seeds the influence labels is held in a local named `ptr`. The name says nothing about what the value is. Rename it descriptively so the code reads clearly, without changing behaviour. Similar placeholder names elsewhere in the UI are getting the same treatment.

The bind method binds the culture tooltip. It then takes a ref to the `EmpireInfo` entry at `empireIndex` in `Snapshots.GameSnapshot.PresentationData.EmpireInfo` and seeds `influenceStockLabel` and `influenceNetLabel` from its `InfluenceStock` and `InfluenceNet`. The local is called `ptr`, which suggests a raw pointer rather than a ref to a struct and hides what the data is. I'm renaming it to `empireInfo`, matching its type. It stays a `ref` local so no copy of the struct is introduced, and the calls to `RefreshValue` with both flags set to true stay exactly as they are.

This is a pure rename inside one method, so no other code depends on the name. The same cleanup applies elsewhere; for example, `presentationSelector2` in the grievance cursor code becomes `grievanceSelection`. Since behaviour is unchanged, no new test is needed. The existing build and any panel tests only need to pass as before.